The start menu and the race scene each build the controls panel's controller maps on their own, and they have drifted apart: the race scene names its shared child "Buttons" where the start menu uses "Common". Both scenes should build these maps the same way, so the controls menu sees the same structure wherever it appears.

Right now `Controls` in this builder makes one map per name in `ControllerVersion`. Each map gets "Common", "LayoutA" and "LayoutB" children, because the controls menu expects child 1 to show layout A and child 2 layout B. The race scene builder has its own copy of this loop, and that copy uses "Buttons" in place of "Common". Two copies of the same loop already disagree, and a third panel would probably add another. So I'm moving the loop into `Parts`, next to `Panel` and `Node`, which already take a plain object parent. The start panel and the race panel can pass themselves in and get the same array back. The layout comment moves with the loop.

The child order is the part I can't get wrong: index 0 is shared, and indices 1 and 2 are the layouts. After this, the Linq `using` here may be unused, which still needs a look. A test should check that both panels have one map per enum value, in order, each with "Common", "LayoutA" and "LayoutB".